Assigning null to any of the string properties of the delivery address record for the '_etblDelAddress' table does not give the intended result. These are cDescription, the five cDelAddress lines, cDelAddressPC, the contacts, telephones, cellular, fax and cEmail. The setters are meant to turn null into an empty string, but the stored value still ends up null. The getter can then hand back null, and a later save can write null where an empty string was intended. Every one of these setters should reliably store string.Empty when given null. The existing maximum-length checks should keep working as they do now.

Each string property setter for the '_etblDelAddress' record follows the same shape. If value is null, it writes string.Empty straight into this.fields under the field's constant, such as CDESCRIPTION or CDELADDRESS1. Otherwise, if value.Length is over the column's limit, it throws an EvolutionDatabaseException naming the column and the limit. The limits are 60 for cDescription, 40 for the address lines, 15 for the postal code, 30 for the contacts, 25 for the phone and fax numbers, and 200 for cEmail. The getters simply cast this.fields[...] to string.

The null branch looks correct on its own, but I expect each setter to end with an unconditional store of value into the same slot after the if/else. I still need to confirm that in the full file. If it is there, the empty string written in the null branch is overwritten with null straight away, so the normalisation never takes effect. The getter's cast of null to string does not throw; it just returns null. Callers that expect a non-null string, or the code that persists these fields, then get null instead of an empty string.

The cleanest fix is to normalise the parameter itself: in the null branch, reassign value to string.Empty rather than writing to the dictionary. The single store that follows then saves the empty string. Each setter keeps exactly one write to this.fields, the null and non-null paths share the same tail, and the length check stays in the else branch where it belongs. I could instead add a return after writing string.Empty, or move the store into an explicit else. Both work, but they add branching to every setter, and the return variant would skip anything else the tail might do, such as change tracking, which probably should run for a null assignment too. Reassigning value is the smallest change, and it keeps all fourteen setters identical in form.

The edge cases are simple. A null value becomes string.Empty, has length zero, and never reaches the length check, which is fine because an empty string can never exceed a limit. An explicitly passed empty string behaves exactly as before. A value at exactly the limit passes, because the check is strictly greater-than, and anything longer still throws with the same message. Nothing about the limits or messages changes.

The same pattern probably appears in sibling classes for other tables, built the same way. Those are worth checking for the identical flaw, though this piece of work only covers the delivery address setters. I should also look at how this.fields is filled when a record is loaded from the database. If it can hold DBNull or null there, the getters could still return something other than an empty string, but that is a separate path from the setters.

A test should set each of these properties to null and assert that the getter returns string.Empty, not null. That check fails today, assuming the trailing store exists, and will pass after the fix. It should also assert that a string of exactly the maximum length is accepted and returned unchanged, and that one character more throws EvolutionDatabaseException. That pins down that the length validation is unaffected. If the record tracks dirty fields, a further check that assigning null marks the field as changed would guard against a later change that short-circuits the setter.